When the web view configuration text is not a JSON object (for example malformed, empty, or an array), parsing fails with a null reference instead of falling back to empty defaults. Loading on the Chrome app path also leaves the download object undisposed. Configuration loading should tolerate bad input, report it clearly, and release resources.

Right now ParseWebConfigurationJSON casts the result of Json.Deserialize to a Dictionary<string, object> with "as". For text that is not a JSON object, the cast yields null, and the later key lookups dereference that null. The existing comment already promises that a missing key leaves its field at the empty default. So the natural fix is to treat a non-object document as one where every key is missing. I'll log an error so the bad file is noticed, then substitute an empty dictionary rather than returning early. That way the new configuration object is still assigned, and any earlier project folder override is still discarded, exactly as for valid input. I'll update the comment to say so.

Separately, on the Chrome app, non-editor path, the WWW created for configPath is never disposed. Wrapping it in a using block around the yield and the text read releases it once jsonString is captured. A test should pin down that a JSON array, a bare string and unparseable text each produce empty defaults plus the error log, with no exception.